Windows version detection in IdPhotos is a stub. All three checks (Windows 11, Windows 10, pre-Windows 10) always report true, and the real-version lookup returns nothing. The app needs the actual OS version so that these checks agree with the machine it runs on.

Right now IsWindows11, IsWindows10 and IsPreWindows10 each return true unconditionally, so every branch keyed on them fires at once. GetRealVersionCore returns null, so anything built on Version has nothing real to work with. I want GetRealVersionCore to ask the kernel directly through Native.RtlGetVersion with an RTL_OSVERSIONINFOEX whose size field is set from Marshal.SizeOf. Environment.OSVersion can be shimmed by the app manifest and report an older version. It stays only as a fallback when the call returns a non-zero status. I build the Version from major, minor and build.

The three checks then derive from Version. Windows 11 still reports major 10, so the split is build 22000: at or above is 11, below is 10. Anything with major under 10 is pre-10. This makes the three mutually exclusive. I still need to confirm that Native declares RtlGetVersion and that the struct layout matches. I also need to check how the Version property caches GetRealVersionCore. Tests should cover the boundary at builds 21999 and 22000 and the fallback path.